The `playMusic(int)` method on `AudioListenerScript2` takes a parameter named `animation`. The value is not an animation. It is a numeric sound code: -100 stops the running-lion loop, -2 stops background music, 100 starts the lion loop, 500 plays the zebra clip, and so on. Readers and callers who see "animation" assume it is tied to animator states, which makes the dispatch harder to follow and maintain. The parameter should carry a name that matches what it is, and it should match the sibling `AudioListenerScript.playMusic`. The behaviour must not change.

Right now `playMusic(int animation)` takes one integer and branches on it. Code -100 is handled first and unconditionally: it zeroes `runningLion.volume`, turns off its loop and stops it. After that, if `StaticVariables.soundsEnabled` is true, a long else-if chain maps each code to a source. Some codes are guarded by `isPlaying` (0, 1, 3, 4, 5–9, 11–13, 100). Others restart the clip on every call (2, -1, 111, 121, 131, 141, 500, 501, 502). When sounds are disabled, only -100 and -2 do anything: -2 stops `bgMusicAudioSource`. The XML summary and inline comments already speak of "codes", so the parameter name `animation` is the only thing that calls it something else.

The problem is purely in the name. The value never selects an animation. It selects a sound action, and some of those actions have nothing to do with animation at all: level complete, level fail, background music on and off. Someone reading a call site or the method signature is pointed the wrong way. The sibling `playMusic` in `AudioListenerScript` is being renamed the same way at the same time, so both listener classes end up with one vocabulary.

I'm keeping the change to a plain rename of the parameter and every comparison against it to `code`. The chain invites bigger restructuring, such as a switch, an enum of sound codes, or merging the duplicate wolf and horse branches (131/501 and 141/502). Any of those would touch semantics or call sites, and an enum would change the public signature. A rename is enough to fix the misleading name. Caller behaviour stays the same, because C# callers pass the int positionally. Still, I should grep for any named-argument use like `animation:`, which would break. UnityEvent or SendMessage wiring binds by method name and argument type, not parameter name, so it probably isn't affected, but inspector-wired events are worth a quick look.

The edge cases to watch are the ordering quirks I must not disturb. -100 stays ahead of the `soundsEnabled` check. -2 stays reachable only in the else branch when sounds are off. Code 100 restores volume to 1 and loop to true only if the lion source isn't playing. Code 10 and anything else unlisted still fall through silently. Every branch body stays identical; only the identifier in each condition changes. The existing comments already describe behaviour in terms of codes, so they need no edits.

Beyond this method and its sibling, I should check whether other listener scripts or helpers with similar `playMusic(int animation)` signatures exist and should follow for consistency. Any documentation that mentions the parameter name needs the same check. The code values themselves remain unchanged, so callers need no edits.

A test, if one is set up with mock audio sources, should pin down the observable mapping so the rename provably changes nothing. It should confirm that -100 stops the lion loop whether or not sounds are enabled, and that -2 stops background music only when sounds are disabled. It should check that guarded codes don't restart an already-playing source while unguarded ones do, and that 100 sets volume 1 and loop true. Compiling cleanly with no remaining reference to `animation` inside the method is the main check.